The ladder-placement routine in CreateLadders keeps two working lists of candidate tiles, one for tiles far enough from every active ladder and one for any tile not occupied by a ladder. They are named `get` and `spawn`, which say nothing about what they hold, and the doc comment has to explain each one. This makes the preference logic (spaced tiles first, any free tile only as a fallback) hard to follow and easy to break. The lists should have names that describe their contents, and the comment should use them. Placement behaviour must not change.

CreateLadders fills two lists from m_SpawnRange.tiles. It then walks m_AllLadders and, for each active ladder, removes from `spawn` every tile within distance 2 of that ladder. Under a condition I still need to check, it also removes that ladder's exact position from `get`. Next, for each ladder that still needs placing, it picks a random tile from `spawn` if that list has any entries, and otherwise from `get`. After each placement it prunes both lists again, so a later ladder cannot land on this one or right beside it. So `spawn` means "tiles more than 2 away from every active ladder" and `get` means "tiles no ladder sits on."

The names work against those meanings. `spawn` sounds like the whole spawn range rather than a filtered subset. `get` reads like a verb, so expressions such as `get[j]` and `get.Count` look odd. The doc comment currently does the job the names should do. I want the names to carry the meaning, so the comment can describe the policy and not serve as a glossary.

I am renaming `get` to freeTiles and `spawn` to spacedTiles. freeTiles matches the exact-position check used to prune it. spacedTiles matches the `<= 2` distance check and the "preferred" role in the placement branch. I am also rewriting the summary comment to use the new names, including the sentence saying freeTiles is used only once spacedTiles runs out. The inline comments about index advancement and about pruning both lists after each placement already read correctly, so they stay as they are.

The code offers a bigger cleanup. The prune loops are almost identical and appear several times: once per list in the active-ladder pass, and again in both placement branches. Pulling them into two helpers would cut a lot of repetition. I am deliberately not doing that here. A pure rename is easy to review and cannot change behaviour. Restructuring the loops means re-checking the RemoveAt index handling, where the index advances only when nothing is removed. It would also mean re-checking the order of pruning against the `continue` skips in the outer loops. That belongs in a separate change.

Every reference has to move together or the method will not compile. That includes the declarations, the AddRange calls, both prune passes over active ladders, the `Count > 0` checks, the `UnityEngine.Random.Range` index selection, and all four prune loops in the two placement branches. Because these are locals, nothing outside CreateLadders can refer to them, so the change stays inside this method. The compiler will catch any reference I miss. Distance, `==` on IntVector2, Setup, GetObjective and ladderCount are untouched.

Since behaviour must be identical, a test should pin down the placement contract rather than the names. With an empty field, placed ladders should be more than 2 apart while enough spaced tiles exist. Once spacedTiles is exhausted, placement should fall back to free tiles without two ladders sharing a position. When both lists run out, no further ladders should be set up. A seeded Random run comparing positions before and after the rename would show the rewrite is exact, if the project's test setup allows seeding.